BuildGameTiles in MainPage declares a list of tiles and a column counter that nothing reads. They add noise, probably raise unused-variable warnings, and suggest layout state that does not exist. Remove this dead state without changing how the game tiles are built or laid out.

BuildGameTiles creates the grid, hooks Relayout to SizeChanged, and builds one Border tile per catalog entry. Each tile gets an AutomationId and an optional tooltip, then goes into the grid. Relayout(4) runs at the end. Along the way it fills a local `tiles` list and sets `columns = 0`, but the layout appears to work only from the grid itself. The list is only appended to, and the counter is never updated. This is the same kind of cleanup I am doing elsewhere in MainPage, where I drop single-use temporaries and rename unclear locals.

I could keep the list in case Relayout needs it later, but unused state misleads readers. If Relayout is a local function, it could capture these variables. So before deleting them I need to confirm that neither it nor anything else refers to `tiles` or `columns`. If something does, the build will fail. Behaviour must not change: the grid should get the same tiles, AutomationIds, tooltips and relayout calls. Existing UI tests that find cards by the "ServiceCard_" AutomationId should still pass unchanged.